When the service starts, two loading chains run in parallel: albums and media in one, tags in the other. Some steps need both, namely linking media to tags and linking tags to faces. If the two chains finish at nearly the same moment, both can run the same linking step, and tag links are built twice. Likewise, two ApplicationOn calls that arrive close together can both start the full load, or the second can be answered before memory is filled. Each linking step should run exactly once, and a concurrent ApplicationOn should wait for the single load to finish.

Today ApplicationOn checks IsStartSyncData, sets it, calls RefreshAlbumAndMediaCollection, and polls addMedia every 50 ms. The check and the set are not atomic, so two calls at once can both pass it. The same problem sits in the two chains. AddAlbumSync sets addMedia and then runs AddMediaToTag if addTag is also set. AddMediaToFace sets addMediaToFace and then runs AddTagToFace if addTag is set. AddTag, at its end, tries both steps from its side. Each side reads the other's flag without synchronisation, so when the two chains finish together both can see both flags true and both run the step. The design expects whichever chain finishes last to run it, but the code never makes that a single decision.

My fix is to use one shared lock object for all of these places and do the check and the call inside it. Each check also gains a negated "already done" flag: addMediaToTag for AddMediaToTag, addTagToFace for AddTagToFace. Then the second chain to enter the lock sees the step finished and skips it. I still need to confirm that AddMediaToTag and AddTagToFace really set those flags, and that ApplicationOff clears them together with the others, or the guard achieves nothing. I prefer one lock over separate locks per step. Separate locks would not cover AddTag, which tests both steps in one place, and a single lock keeps the order obvious. I could have made the flags volatile or used Interlocked, but that only makes each read visible. It does not turn "check both flags, then run" into one step.

ApplicationOn takes the same lock around its check and the load, so a second caller blocks until the first has filled memory. That caller then finds IsStartSyncData set and only sends the zero counts. The risk is deadlock: the first caller holds the lock while it polls addMedia. AddAlbumSync sets addMedia before it takes the lock, so the poll can end even while the album chain waits for the lock. I must keep that assignment outside the lock. If a chain runs on the calling thread, C# locks are reentrant, so that case should be fine. I should also check that nothing else sets addMedia only under this lock.

A test should start both chains so they finish at the same moment, over many runs. It should check that AddMediaToTag and AddTagToFace each run exactly once, and that no duplicate tag links appear. It should also fire two ApplicationOn calls at once and check that RefreshAlbumAndMediaCollection runs once and that both calls return only after addMedia is true. Separately, EXIF dates are now parsed with the invariant culture. That is worth covering on a machine set to a non-English culture.